In the Space-key raycast handler of the Player script, the variable names make the code harder to read than it needs to be. The raycast result is called `hit1`, which suggests there is a second hit somewhere, and the nested loops that paint the terrain splat map use `y01` and `x01`, which say nothing about their purpose. I'd like these renamed to clear, descriptive names so the block is easier to follow and maintain. Behaviour must stay exactly the same: the same debug output, UI text and splat-map writes.

When Space is pressed, the handler casts a ray from the player's position along `transform.forward`. On a hit it computes the distance and a grid cell ID, logs them, and in game mode 0 writes temperature and grid text to the UI. It then logs terrain alphamap information and a factor, and runs two nested loops of 10 iterations each. Each iteration writes channels 0, 1 and 2 of `splat_map` at indices offset by 50 plus the scaled hit point. The `RaycastHit` is named `hit1`, but no other hit exists in this block, so the "1" only confuses. The loop counters `y01` and `x01` are in fact offsets from the hit point in splat-map rows and columns, and their names don't say so.

This is purely a rename. I'll call the hit `hit`, the usual Unity name, and the counters `yOffset` and `xOffset`, because that is their role in the index expressions. A rename elsewhere could clash, so I need to check that nothing else in this method's scope is already named `hit`, `yOffset` or `xOffset`. C# rejects a local that reuses a name from an enclosing or overlapping scope. Compiling the project will confirm there is no clash.

Every use has to change together: the `out` argument, the `collider` and `transform` accesses, `hit.point.x` and `hit.point.z` in the grid text, the hit-point log, and all three splat-map writes. I'm deliberately not touching the logic while I'm here. The magic 50 offset, the missing bounds check on the `splat_map` indices, and the literal 3 written to channel 2 all stay as they are. Cleaning those up would be a behavioural change and belongs in a separate, reviewable step. The `(int)` casts, the `- 0.5` adjustments and the string formats also stay exactly as they are, so the log and UI output is unchanged.

There is no real test for a local rename beyond compiling. A manual check still makes sense. Press Space while facing terrain in game mode 0. The debug lines, `txtRayTempVar` and `txtRayGridVar` should read the same as before, and the same 10×10 patch of the splat map should change. If there is a play-mode test harness, the useful assertion is that a raycast at a known point yields the same grid text and the same modified alphamap cells as before.